A remote Launch command sent to a device agent always reports "succeeded" and raises LaunchRequested, even when the package isn't installed or can't be launched. The dashboard then shows success for a game that never opens. A launch for a title the device would refuse to open should be reported as failed, with an error message. Package ids should match regardless of case.

Today the Launch case in DeviceAgent's command handling invokes LaunchRequested with the package id and returns null, which is the success result. It never checks whether the game exists locally. The existing test pins down exactly that behaviour: it launches "dev.test.pong" without installing it first and expects success. I want the agent to apply the same judgement RemoteControlHost uses before opening a title. So it should read the installed games from _library, and accept the launch only if one has an Id equal to the command's PackageId, ignoring case, and CanLaunch is true. If not, it returns an error string and does not raise the event. I'm copying that rule rather than inventing a looser "any id matches" check, because a looser check would bring back the mismatch between what the agent reports and what the host actually does.

The test needs reworking. For a missing package, both Install and Launch should come back "failed" with a non-empty Error, and LaunchRequested must not have fired. After installing "dev.test.pong", launching "DEV.test.pong" should succeed. The event should carry the id exactly as sent, which pins down both the case-insensitive match and the fact that no normalisation happens.